In the league ranking list, the state label on each row (final, semi-final, playoff, normal, down) ignores the result of `GetState`. A fixed rank ladder overwrites it right away, so leagues with different playoff rules show wrong labels. The label should always match what `GetState` decides for that rank and team.

Right now the row sets `State.text = GetState(r, team)` and then throws that value away. A block after it checks `r` against `level.PlayoffTeams` and hard-coded rank steps. Rank 1 gives final, 2 gives semi_final, 3 gives playoff1, up to 5 gives playoff2, up to 8 (or any rank above 5 while `NetworkHandler.Instance.State.IsInGame()`) gives normal, and anything else inside the cut gives down. So `GetState` never has any effect. The fix is to delete the whole override rather than patch its numbers. `GetState` is probably meant to be the single source of truth, and keeping two ladders in sync is what went wrong.

I still need to check that `GetState` covers what the override handled: ranks below the cut, the "down" case, and the in-game special case. I also need to see whether `level` is still used further down once this block is gone. A test should show that, for ranks on both sides of `PlayoffTeams`, `State.text` equals what `GetState` returns.